The PTZ panel lists a camera's presets, tours and patterns and can run them, but a user cannot delete a preset or create, rename or change a tour from it. Those operations only happen when something raises the commands directly. The panel should let a user delete the selected preset from the preset list. It should also let them open a tour editor, set a tour's name, the presets it visits and the dwell time, and save it. The tests should prove this works through the controls a user actually clicks.

In the test class, deleting a preset and saving tours go through a `Command` helper. It builds a `PTZOperationChangedEventArgs` by hand and calls the window's `ptzControl_OnOperationChangedHandler` through reflection. The preset test sends a `DELETE_PRESET` for index 1. The tour test sends `ADD_TO_TOUR` twice with tour index 1, then `TOUR_ADD_PRESET` and `TOUR_SET_DELAY`. These tests prove the window turns commands into camera changes. They say nothing about whether the panel can produce those commands, and today it cannot: nothing a user touches raises a preset delete or a tour save.

The panel is gaining two entry points. One is a Delete item on a context menu attached to `comboBoxPreset`. The other is a "Tours..." button that calls `frmPTManager.Edit` with the selected tour, or with none, and shows the manager. The manager gets a `Send` delegate that stamps the channel and raises the args through the panel's existing path. Its own comment sets the save rules. A new or renamed tour goes whole as `ADD_TO_TOUR`. Otherwise it sends the changed presets as `TOUR_ADD_PRESET` and the dwell time as `TOUR_SET_DELAY`. Since a user can now reach these, I want the tests to use the controls and drop `Command` entirely. Keeping it would let a broken menu or form pass unnoticed.

For the preset test, I set `comboBoxPreset.SelectedIndex` to 1 and call `PerformClick` on the first item of `contextMenuPreset`. The assertions stay the same: the second entry falls back to "Preset 2" and the camera's preset slot 1 is null. The delete handler returns early when the index is below 0 or at or above `c_NumberOfPresets`. The selection therefore has to be set first, or the click does nothing.

For the tour test, I click `buttonManage` and take `panel.frmPTManager`. Then I drive the manager's private controls: `textBoxTourName`, `checkedListBoxPresets`, `numericDwellTime` and `buttonSave`. A small static `ManagerControl<T>` helper reads them by field name with reflection, the same way `PanelControl` already does for the panel. The first save names the tour "Round", checks items 0 and 2 and sets five seconds. The second save only renames it to "Night round", which should count as a rename and resend the whole tour. The third save checks item 1 and sets eight seconds, which should take the incremental path. Each step runs inside `window.Do` so the controls are touched on the UI thread. After the first two saves I wait for `comboBoxTour` to list exactly the expected name.

The tour index is no longer mine to choose. The old test forced index 1. The manager decides on its own, and the new tour probably lands in the first free slot, index 0. So the assertions move to `Tours[0]` and `ActiveTour == 0`. I also widen the presets check to four entries, `0, 1, 2, -1`. That pins down that the checked presets are sent in preset order and that the unchecked slots stay empty, not just the first three. The dwell-time assertion on `TouringObject.TourDewellTime == 8` stays as it is. The run section stays the same apart from the index: select the tour and the pattern, run the tour, start the pattern, check it ends the tour, then stop it.

The test name gains "InTheManager" to say where the editing happens. A test should pin down four things. The context-menu delete reaches the camera. A rename replaces the tour rather than adding a second one. The incremental save updates the presets and the dwell time. The tour saved by the manager is the one the panel runs.